The names of log retention lifetimes are inconsistent across the codebase. The mailing log entries use size-style names such as Ultrashort, Short and Medium. Exchange code uses unit-style names with mixed casing, such as `hour` and `Day`. A reader cannot tell how long an entry is kept without looking up the enum. We want every log writer to state its retention as a plain time unit (hours, days, weeks). That makes lifetimes self-explanatory and consistent, and the retention each mailing entry currently gets should not change.

The mailing log factory builds four entries. The per-run step entry uses `Ragtime.Log.Lifetime.Ultrashort`, and its doc comment explains that it gets the ultrashort lifetime because it is written on every run. The inactive entry uses `Short`. The sent and send-failed entries use `Medium`. Exchange code refers to the same enum as `Log.Lifetime.hour` and `Log.Lifetime.Day`. So the enum mixes vague magnitude names with unit names, and the casing is uneven.

I am settling on unit-plural names: `Hours`, `Days` and `Weeks`. The mapping for mailing is Ultrashort to Hours, Short to Days, and Medium to Weeks. The exchange callers already have `hour` becoming `Hours` and `Day` becoming `Days`, which suggests Ultrashort and `hour` are probably the same underlying value, as are Short and `Day`. I still need to check the enum itself to confirm that Medium really corresponds to weeks. If it doesn't, this rename silently changes retention for sent and failed mail entries. I'll also rewrite the step doc comment so it no longer says "ultrashort" and instead describes the shortest lifetime in hours.

Renaming the enum members rather than adding aliases means every caller has to switch in the same change. Leaving old names around would keep the inconsistency alive. Any cleanup job that maps lifetimes to durations also needs a look. While touching these files I'm also dropping stale using directives that no longer resolve or aren't needed. A test should pin each mailing factory, Step, Inactive, Sent and SendFailed, to the expected lifetime. It should also assert that the numeric durations behind Hours, Days and Weeks match what the old names meant.